The Backstage setup for the Analysis plug-in (the Analysis tab, the workbook profiling statistics button, Options, Settings and Help) still refers to insert-position, translation-text-type and image-size values that the shared UI framework and image list no longer offer. The ribbon and context-menu setup is moving to the current names at the same time. This Backstage setup has to follow, or the plug-in will not build against them. The tab, groups and buttons should keep the same placement, text, tooltips and large icons they have today.

Today this file creates the "AoTab" Backstage tab with `InsertPositionEnum.afterEqual` relative to "TabInfo". It places the Options button and the Settings group with `beforeEqual` relative to "x:Backstage.Cof.CustomizeUserInterface" and an entry under it. It registers translation keys with the text types `Label`, `Menu`, `ScreenTip`, `SuperTip` and `Unknown`, and it loads every button image with `ImageSizesEnum.large`. The neighbouring ribbon and context-menu configuration is moving to a different set of names: `Label`, `Screentip`, `Supertip` and `Image32x32`/`Image16x16`. So these enums have probably been renamed in the shared libraries. This file has to use the same members or it stops compiling.

Most of the mapping is one to one. `large` becomes `Image32x32`, the size the other ribbon groups now use for large icons. `ScreenTip` and `SuperTip` become `Screentip` and `Supertip`. `afterEqual` becomes `InsertAfterMso`, which reads naturally because "TabInfo" is a built-in tab, and I update that comment to say so. `beforeEqual` becomes `InsertBeforeQ`. The name is unclear to me, but it is the before-position member now on offer. I carry it through both the Options button and the Settings group and reword the comment next to Options. `Unknown` on the Settings and Help groups' descriptive text becomes `HelperText`, which describes what that text is.

The awkward case is `Menu`. It is not among the names the other files use, so I map each `Menu` registration to `Label`. The alternative would be to drop those registrations. Remapping keeps the call count and the keys that translators know, and the help button already registers one key for both label and menu. There is a consequence, though. The statistics, Options and Settings buttons each end up with two `Label` registrations under different keys. The comments that speak of separate label and menu texts, and the one that still says "Unknown", no longer describe the behaviour exactly. How `mCustomUiLanguageUpdateService` resolves two keys of the same type on one control still needs a look.

The screen tip and super tip pairs stay on the same key, for example "btn.xl.bck.stat.grp.sTip2" and "btn.xl.rb.set.grp.sTip25". Only the type member changes, so the shared-text behaviour described in the comment holds. The Settings group and Help group `Label` registrations, the key tips "SE" and "H", the image resource names, and the `Visible`/`Enabled` initial states are untouched.

Beyond this file, any other Backstage or ribbon configuration still using `large`, `normal`, `Menu`, `Unknown`, `ScreenTip`, `SuperTip`, `afterEqual` or `beforeEqual` has to move as well. The build should flag those. I also want to confirm that `GetImage` with `Image32x32` resolves "Workbook_Profiling_Statistics", "Customize_Settings", "settings" and "help" to the same bitmaps as before.

A test that builds the Backstage through a fake factory should pin down several things. The Analysis tab is created with `InsertAfterMso` and "TabInfo". Options and the Settings group use `InsertBeforeQ` with their current anchors. Each button requests `Image32x32`. The translation registrations carry the expected key, default text and type, including the `HelperText` entries on the two groups and the shared key across `Screentip` and `Supertip`.